When the profile or greeks request returns an HTTP error, the indicator shows the error in its status only for a moment. The refresh then overwrites it with an "OK …" line, so the user believes the data is current when the fetch actually failed. The HTTP error text should stay in the status for that refresh, and the last good profile should stay drawn. Separately, a level whose price is zero is meant to be left off the chart. The current check looks at the scaled value instead of the price the service sent.

Right now the refresh routine calls the profile fetch or `FetchGreeksAsync` at step 1. On a non-success response, those methods write "HTTP {code} {reason} | {body cut to 120 chars}" into `status` under `dataLock` and return. The outer routine has no way to know this happened. It keeps going and, near the end, sets `lastUpdate` and replaces `status` with "OK {Ticker} …". The error is therefore lost, and the timestamp advances as if the update worked. The old profile stays on screen, which is correct, but the status line is wrong.

The smallest fix is a per-refresh field, `profileFetchFailed`. I reset it before step 1 and set it inside the same lock block wherever an HTTP error status is written. In the final lock block, if the flag is set, I return before touching `lastUpdate` or `status`. I decided against making the fetch methods return a bool. There are several call paths, and the status is already shared state under `dataLock`, so a flag next to it is simpler. The sibling indicator class has the same flow and needs the same field, reset and check. Its max-change fetch also swallows exceptions and leaves stale numbers behind, so there I clear `maxChangeStrike` and `maxChangeValue` on failure.

In `DrawLevel`, the zero-as-missing check runs on `scaled`, the result of `ScaleLevelPrice`. The meaning of the rule is that a zero from the service is an omitted level. I will make the test look at the raw `price`, and I still need to confirm how `ScaleLevelPrice` treats a zero price. The tests for both indicator types should delete the zero-gamma file, wait until `isProcessing` is false and the status starts with "HTTP 404", and then check that the previous profile bar pixel is still painted.